In the method that parses a unit's current level from a C-Gate response, the local string holding the value after the '=' is named as if it were a supply reading. That misleads anyone reading or maintaining the parser. The name should describe the level it actually holds.

The method splits the response and takes the second element as the level text. It parses that text with int.TryParse into currentLevel and throws a CommandException with CGate.Error_Command_InvalidResponseFormat if the parse fails. The intermediate string, though, is called currentSupplyInStringFormat, probably copied from a similar parser for supply values. Nothing about supply applies here, so the name sits at odds with currentLevel right beside it. I'll rename it to currentLevelInStringFormat so the pair reads consistently. This fits the wider cleanup of unclear local names in the sibling services.

This is purely a local rename and behaviour should not change. Values after a second '=' are still ignored. Only the integer parse is checked, and the 0–255 range is still not enforced. The name is used only in the assignment and the TryParse call, so nothing outside the method is affected. Existing parsing tests should keep passing unchanged. They should cover a valid level, a non-numeric value that throws the format error, and an out-of-range number returned as parsed.